The game's data only loads when it runs from a folder that has the project's Assets directory, so a built player fails to read its workbook. Development text also goes blank for players whose system language is not Chinese. Data and text should load in any build, for any language.

Right now DataReader.InitData opens "Assets/Excel/BathCenterData.xlsx", a path relative to the working directory. That only works from a folder where the Assets folder exists on disk, as in a Unity project. The test helper World.Build hides this by calling Directory.SetCurrentDirectory(AppContext.BaseDirectory) before every scene, so tests pass while a built player would fail. My fix is to read the workbook from Application.streamingAssetsPath, which is where the comment says Utils.InitForm's workbook already lives, and to drop the directory change from World.Build so tests stop covering for the old path. Separately, DevelopData fills only chInfo, so GetText probably returns an empty enInfo in other languages. The sheet has no English column, so I copy chInfo into enInfo.

The data test should act like a real player. It sets the current directory to the temp path before Load, so a relative path cannot resolve. It then checks that GetText is non-empty both at the default language and after switching Application.systemLanguage to English.